Several names in the form's load routine and the USB interface class say something other than what they mean. The public flag that is set when the driver DLL cannot be extracted has a name about a duplicate running copy, and the load code's comment says it tests for a single running instance. The registry check flag suggests "new" when it really means "saved settings are valid," and a bare progress counter and playful packet-sending locals hide their purpose. I want these renamed to say what they do, with behaviour left as it is, so the startup and USB code can be maintained.

In USBdemo_Load, the form checks a static int on usb_interface, duplicate_found, right after the first loading-form update. If it equals 1, the form closes without saving, and the comment on the close path says no setting was loaded, so the blank form must not overwrite the stored values. The comment above that check says it tests whether this is the only copy in execution. But the field's own doc comment in the USB class says it is set to 1 when the driver DLL could not be extracted. The name and the form's comment describe one condition, and the doc comment describes another. I trust the doc comment, so the field and the form's comment should both talk about the DLL extraction failure.

The local NewRegistry has a similar problem. It is false by default, becomes true only when the stored VALID value equals VALID_string, and stays false if the key is missing or reading it throws. When true, the code loads the saved values. So it means "the stored settings are valid." The name suggests the reverse: a fresh registry that would need defaults. I will rename it settings_valid and update the comment that explains it. The local x is a progress marker. It is set to 50, 200, 250 and 300 at the start of each section and incremented after each read. The comment already says the catch block never reads it. Calling it load_step makes its role clear where it is used.

I considered deleting the counter, since nothing reads it. I am keeping it because its value still shows how far loading got when stepping through a failure, and this task is about names, not behaviour. For the same reason, the flag stays a public static int set to 1, so anything that sets or tests it keeps working apart from the name. I am also not touching the structure of the registry reads, the inner catch for the debug keys, or the default branch.

In the USB class, the send routine uses eenie, meenie and miney. They are the receive length passed by pointer to SendReceivePacket, the 60-byte fragment size, and the number of extra bytes added to the last or only packet. The extra-bytes value drops from 2 to 1 once a fragment has been sent. I will rename them receive_length, fragment_size and extra_bytes, and fix the comment that mentions miney. The next routine reuses eenie and meenie. There, meenie starts at 0 and seems to count empty reads, so I will rename it accordingly, after checking its uses in that method.

The renamed field is public, so every reference to it has to change. That includes the test that drives the failure path, and any other callers the compiler reports. Because the arithmetic and branching stay the same, the packet sizes should not change: 130 characters still go out as 61, 61 and 11 bytes.

The existing test should keep checking the same behaviour under the new name. With the flag set to 1, constructing the form leaves timer1 disabled and backgroundWorker1 not busy. A saved PS value of "KEEP" must survive a form opened while the flag is set. The test must also reset the flag to 0 in a finally block so later tests are not affected. A clean build is the main check that no reference to the old names remains.